The world-simulation code is full of local variable names that are jokes, slang or crude words, such as cock, ass, idunno, fwooship, sposplode and ausserGodBuggivesMeTheScaryMagnitude. The collision impulse code, the explosion effects and the gun-mounting helpers are hard to read because the names say nothing about what the values are. Some names would also embarrass anyone showing the source to others. The wanted outcome is plain, descriptive local names for these values. Gameplay, physics and visuals must stay exactly as they are, and no public API may change.

The file holds the world logic. In it, many locals carry names that describe nothing. AddPrizeShark builds a Player called fightee, even though it is the shark. The collision response computes the standard impulse j = -(1+e)·(v_rel·n) / (1/mA + 1/mB + (rA×n)²/IA + (rB×n)²/IB). The denominator sits in doorMassLocalExplodium and the result in ausserGodBuggivesMeTheScaryMagnitude. That result is clamped between minImpact and float.MaxValue, scaled by the normal into ImpulseAC, and copied to compAcompBCollisionMagnitude. The hit effects use vaponator and slagg. The blast code uses sposplode, sposplodeFlare and sposplodeFlare2. The fireball helpers use fwooship. Many StickOn… helpers name their gun cock. The out byte from LookupNormal is received into idunno.

These names do not cause a runtime bug, but they make the physics especially hard to follow. A reader has to reverse-engineer that doorMassLocalExplodium is the effective-mass term of the impulse formula. The crude names are also a problem in their own right. The fix I want is names that say what each value is: impulseDenominator and impulseMagnitude to match the comment above them, shark, vapor, slagSprite, blastShockwave, blastFlash and blastFlash2, fireballSprite, and mountedGun for the attachment built in each of those StickOn helpers. For the byte out of LookupNormal I am going with depthBias. That byte is discarded at both call sites, and what it encodes is probably a bias or flag. I should confirm against LookupNormal's signature before settling on the name.

I am keeping this strictly to locals. I could also rename methods like Vapate, or parameters like scaleActuallyIsMyStartScale, or tidy the logic while I am in there. Renaming members, though, would spread into the classes that define them and into every caller, and could change what other code sees. Changing logic, such as the impulse clamp or the Next_i selection that feeds the fireball switch, would mix a behaviour change into a review meant to be purely cosmetic. Those belong in separate work. The same kind of cleanup is going on in neighbouring files: static data lookup, ring search step, marker origin, relict placement, blood particles. So this file is one part of a wider pass.

The edge cases are about scope. vapor and slagSprite each appear in two sibling if blocks, one for component A and one for component B. fireballSprite appears in several separate blocks, and mountedGun in separate methods. Each of these lives in its own scope, just as the old names did, so there is no redeclaration. I need to check that no new name collides with an existing field, property or type in the same class. One example is shark against the Shark type: C# separates them by case, but it is worth looking at. Another is impulseMagnitude against anything in the enclosing collision method. If a field had the same name, a local would silently shadow it.

Every use of each renamed local has to move together. For the impulse value that means the clamp, the ImpulseAC product and the assignment to compAcompBCollisionMagnitude. For the guns it means both BindA and BindB in the torpedo helper and every return statement. The projectile path and the beam path each get their own depthBias. Comments already written in plain language, such as the one explaining the impulse formula, should now read naturally next to the new names without any edits.

The main thing a test can check is that nothing changes in behaviour. The project must compile. A collision between two components must produce the same impulse magnitude and the same resulting velocities as before. Each StickOn helper must still attach a gun of the right type and bind it to the given key or button. That is easiest to check with a small test that builds a component, calls a helper, and inspects the attachment and its bindings.